When a device node's settings are read back from hardware more than once, the tree caption keeps growing. Each read appends the device name again, for example "…:NameName". This affects the DO, insulation, discharge, DI and charger monitor nodes. Every read should instead leave the node text as the module label, its number and the current device name exactly once. The tree should stay readable and accurate after repeated reads.

In InitSetting each node pulls DeviceName from registers 0–14 and then does Text += DeviceName. That assumes Text still holds only the caption the constructor set. A second call on the same node appends to a string that already ends in the old name. The existing comment in the DO node even admits this. The name also goes stale if the device was renamed, because the old name is never removed.

I could strip a previous suffix, or cache the base caption in a field. Rebuilding the caption outright is simpler and can't drift. Each node already knows its label and its index: m_DONo, m_InsulationNo, m_DisNo, m_DINo, m_UpsNo. So I assign Text = label + (index + 1) + ":" + DeviceName. The labels and the one-based numbering have to match what the constructors produce, which I still need to check for each class. The same fix goes into the DI and charger monitor files and any other node class that uses the append pattern. A test should call InitSetting twice, once with a changed name, and assert that Text holds the label, number and the latest name exactly once.